Passing a generic collection of ServiceInstance objects to the registration cmdlet loses them: only PSObject items are kept, so the instances are silently dropped and never counted. Such collections should be accepted as ServiceInstances. Mixed collections should not be quietly filtered down to their PSObject items.

Today, when inputData is not already a PSObject array (psObjects is null) but is some other IEnumerable, the code runs OfType<PSObject>() and keeps only the PSObject items. Anything else, ServiceInstance objects included, is discarded without warning, and the comment even says so. A caller who hands over a List of ServiceInstance ends up with an empty PSObject array rather than the instances.

I plan to materialise the enumerable once as an object array. If it is non-empty and every item is a ServiceInstance, I return those items directly as a ServiceInstance array. If every item is a PSObject, psObjects gets the cast array as before. A mixed collection leaves psObjects null, and the later code returns the original input unchanged instead of a partial subset. The empty case deserves care. The Length check keeps an empty collection out of the ServiceInstance path, while All() holds vacuously, so it becomes an empty PSObject array. I would not route all non-PSObject items into a single filter, because that keeps the silent dropping. Tests should cover a ServiceInstance list, a PSObject list, a mixed list returning the input, and an empty list.